In the parser's reduction actions, each node is created by passing `yaccmakenode` a class descriptor reached through short, meaningless member chains such as `TLz_MySQLCreateTableOption.zw.iba` and `TLzColumnDef.zx.ibb`. Nobody reading a grammar case can tell what these refer to, and they are easy to mix up between node classes. The MySQL table-option and column-definition actions, and the matching actions in the other grammar files, should name the descriptor in a clear, self-explanatory way. The nodes built, the order of field assignments and every stack offset must stay exactly as they are today.

Each reduction case in this file follows the same pattern. It calls `Self.yaccmakenode` with a node class descriptor and `true`, stores the result in `state.yyval.yyTLz_Node`, casts it to the concrete type, and fills fields from `state.yyv[state.yysp-N-1]`. For the MySQL table options, the descriptor is reached as `TLz_MySQLCreateTableOption.zw.iba`. For column definitions it is `TLzColumnDef.zx.ibb`. The field assignments around these calls are readable and carefully commented, especially the warnings about keeping offsets in step with rule length. The one argument that decides which node gets built is the only opaque part.

Those two-letter names say nothing about what they are. Nothing ties `zw` to `TLz_MySQLCreateTableOption` except that it happens to sit under that type. In the other grammar files I also see `TLz_Db2InTablespace.zs.iaw`, `TLz_TableRef.yw.hzz` and `TLzinsert_rest.za.iad`. Someone adding a rule has to copy whatever chain the neighbouring case uses, with no way to check it is the right one. I want each node type to expose its descriptor through a named member. I'll use `MetaClass.Instance` for the types here, so the call reads as "make a node of this class".

The least invasive fix keeps the same descriptor object and only gives it a proper name on each node type. I could change `yaccmakenode` to take a type, or construct nodes directly. But `yaccmakenode` probably does more than allocate, and the `true` flag may matter to that, so I leave its signature and that argument alone. Renaming the access path keeps behaviour the same while removing the confusion. I won't touch the cast pattern, `@_ndName.token1`/`token2`/`token3`, `_stEqual`, `@_ndValue.token1` or any offset. The comments stress that these must match rule length exactly, and mixing offset edits into a naming change would make any slip hard to spot.

`TLzColumnDef` is created in more than one grammar file. Another file builds it for the typed, untyped and constraint-less column forms. If the old member goes away, every one of those call sites has to move at once or the build breaks. The same goes for the Db2 tablespace and partition nodes, the table-ref node and `TLzinsert_rest` elsewhere. Each node class needs its own accessor. Whether all of them end up with one uniform member name still needs a look, because a few may be named differently. Since further grammar files change too, I'll search the whole project for the old chains rather than trust the files I'm editing.

The column-without-constraints case sets `RawColumnConstraintList` to null explicitly, and the comment says callers rely on null rather than an empty list. That must survive untouched. Likewise, the three-symbol, four-symbol and five-symbol table option cases must keep assigning name tokens, the equals token and the value token from the same slots. Otherwise every field silently takes a neighbouring token.

A test should parse a MySQL CREATE TABLE with a simple `name = value` option, a two-word and a three-word option name, and columns with and without constraints. It should check that the resulting nodes are `TLz_MySQLCreateTableOption` and `TLzColumnDef`. It should also check that each token lands in the expected field and that `RawColumnConstraintList` is null for the unconstrained column. Similar statements for Db2 tablespace clauses and insert targets would cover the other grammars that switch at the same time.